The tool bar tabs in the designer show no usable controls. The tool box data that ships with the designer lists categories of page controls, but nothing loads it into the tabs. As a result, a user cannot click an item to drop a control's markup into the open page. Each tab should list the items of the category whose display name it carries, and clicking an item should insert that control's markup into the page when the page can be edited. Separately, the View menu's site panes stay enabled with no site open, and they should follow the open-site state.

Today the designer's startup docks the panes, brings plDesign to the front, and then runs InitiaBaseControl, InitialUserControl and UpdateToolMenuState(true). Nothing reads Properties.Resources.ToolBox. The tabs of shoveTabControl1 each hold a ToolStrip, but nothing fills those strips from the resource, so the tool box is inert. UpdateToolMenuState already enables items and the tab control by siteOpen. However, it leaves the View menu's entries (docFile, docCss, property, docCode) alone. Those panes serve an open site, so they probably ought to follow the same flag.

I plan to parse the resource XML once at startup and, for each Category, find the tab whose Text equals its dispName attribute. I only touch tabs whose first control is a ToolStrip, and I clear that strip before adding anything. Each element child becomes a ToolStripButton labelled by "name". Its Tag holds a ZalreZo built from the "data", "tagPrefix" and "nameSpace" attributes. For the markup I reuse ToolBoxWindow.GetDataObject and its Html data, rather than writing a second markup generator, so both paths produce the same tag text. One ToolBoxWindow instance is captured for all handlers. The click is guarded by IsPageCanEdit and goes through InsertTextAndHTML. The fallback there now puts the markup before "</form>" when there is no browser engine, and only falls back to "</body>" when no form exists, so server controls land inside the form.

Some edge cases need care. Non-element children such as comments or whitespace are skipped. A category with no matching tab is simply ignored. A tab with no ToolStrip is skipped as well. The call must come after the panes are set up and before UpdateToolMenuState, so that the tab control's enabled state is applied to populated tabs. I also need to check that GetDataObject's Html data really is a string, because the click handler casts it directly.

A test should load a small ToolBox document against a tab named after a category and check the button count and labels. It should also confirm that a click on a non-editable page inserts nothing. Finally, with no site open, the four View menu items should be disabled.